The web helper class in ObbeVan.Services is named WorkWithWebUtilscs. The trailing "cs" is unclear and looks like a typo. The odd name appears at every call site in the view models that open changer, rates and double-change links, and in the unit test that covers URL conversion. It makes the code harder to read and search. The class should carry a clean, consistent name, and every caller and test should be updated to match. Behaviour must not change: URL conversion and link opening keep working exactly as they do now.

Right now every command in this view model that opens a changer page goes through WorkWithWebUtilscs.StringToUrl. That covers the details and rates links in both the default and English variants. The link is built from UrlConstants, the result is passed to Device.OpenUri, and the English commands keep their IsEnglishVersionAvailable can-execute check. Nothing is broken at runtime. The problem is only the name: the "cs" suffix on WorkWithWebUtilscs is unclear, and it leaks into every call site.

I'll rename the class itself to WorkWithWebUtils and update each reference to the new name. I'm not adding a compatibility alias or a wrapper class with the old name. This class is used inside the app and its tests, so keeping the old name alive would only preserve the confusion. The renamed class lives in the Services source file, which I'm also moving to match. In this file the four commands change only the class they call. The UrlConstants arguments, the ChangerId and currency Id values, and the comment saying _fromCurrency and _toCurrency must not be null all stay as they are. The other view models need the same update: the changer view model's four link commands and the double-change link command. The project file may also need a look if it lists source files by name.

The existing test gets renamed and switched to the new class name, and its assertions stay as they are. They keep an https URL unchanged, turn a Cyrillic host into its punycode http form, return null from StringToUrlPath for a bare "https://", and expect StringToUrl to throw ArgumentNullException for that same input. Those checks confirm the rename kept the behaviour, and a clean build confirms no reference to the old name is left.